When the phone uploads a good or partner it created itself, together with deliveries, sales, payments or other records that use it in the same upload, the server saves the new good or partner under a new server ID. The records that use it still carry the phone's temporary ID, so they end up pointing at the wrong good or partner, or at nothing. Stock, partner debt and last sale prices for new items then come out wrong. Every record in an upload should refer to the good or partner it was meant for, and a failed upload should still leave nothing behind.

Today WriteUpload first writes the uploaded goods and partners through WriteNewOrEdited with TakeNew. Items marked new go to InsertEntity and the rest are written over their existing rows. After that it inserts location items, then groups the operation lines by operation type, account and object and writes them. Nothing links the two steps. A new good the phone numbered 9200 gets whatever ID the server gives it, yet the operation lines, payments, documents and location items still hold 9200 in GoodID or PartnerID. Their stock, debt and price effects therefore land on some unrelated row, or on no row at all.

The fix is to record, as each new good and partner is inserted, which server ID it got, keyed by its phone ID. The records that refer to it are then rewritten before anything else is saved. WriteNewOrEdited already calls InsertEntity. The new ID is probably its return value, but I still need to confirm that it really returns the identity. I'll give WriteNewOrEdited an optional callback that receives each added item and its new ID. Because the callback is optional, the Lots caller and the other callers stay as they are. I could instead look the new rows up afterwards by name or code, but names are not unique and that would mean extra queries inside the transaction. Catching the ID at the moment of insert is exact.

The rewrite happens once, right after goods and partners are written. Operation lines get both GoodID and PartnerID remapped. Payments, documents and location items get PartnerID remapped, and location items need it before they are inserted. A phone ID that is not in the map passes through unchanged, so references to goods and partners that already exist on the server, and null IDs, are untouched. The grouping key for operations uses OperType, Acct and ObjectID, so remapping GoodID and PartnerID first does not change how the lines are grouped.

There are edge cases. An edited item, one not marked new, keeps its own ID and is never put in the map, which is correct. Only new items are remapped. If the phone reused a number that is also the ID of an existing server row, a reference meant for the existing row would be redirected. Phone-side IDs for new items are probably kept out of that range, but that still needs a look. Everything stays in the same transaction, so a failed upload still rolls back whole.

In the test, the upload contains a new good 9200 and a new partner 9100. It has a delivery of 3 of the good, a sale of 4 of good 2, and a sale of 1 of the new good, both sales to the new partner. It also has a 25 sale payment from that partner and a location item. After SaveSyncedData I read the saved IDs back by name and company.

The test should pin down that the new good's stock is 2, that good 2 drops from 10 to 6, that there are exactly two sales for the saved partner, and that its duty is 25. It should also check that GetLastSalePrice for that partner and good returns 5, and that the synchronization log gets an end date. The failing upload afterwards must leave the operation count at 3 and the stock of good 2 at 6. The following good upload brings the count to 4.